In the BimProperties view model, the private template-building helpers name their IParamInfo parameter "pIvm", while the code that calls them uses "pI" for the same value. The inconsistent name is confusing, since the argument is an IParamInfo and not a view model. Make the naming consistent.

The calling code passes a value it calls pI into CreateTextTemplate, and probably into CreateXamlImageTemplate as well. Both helpers, though, declare that IParamInfo parameter as pIvm. The "vm" suffix suggests a view model, which the type is not. I want the parameter to be named pI in both helpers so it matches the caller and the declared type. This is a rename of private method parameters only. Signatures keep the same types, and no call sites pass the argument by name, so nothing outside these two methods changes.

Before renaming, I need to check each method body for uses of pIvm and make sure they move to the new name. Otherwise the file stops compiling. I also need to confirm that pI does not clash with a field or local already in scope in those methods. Behaviour of the DataTemplate and VisualTree construction stays the same, so existing tests only need to keep building and passing. No new test is needed.